Extending a terrain model with a point that lies outside its boundary is unreliable. If the only edges the point can see are almost collinear with it, every edge is rejected and the point cannot be added at all. The step that fans the new triangles onto the visible border edges can also abort with error 34041, for example on a model whose interior has a hole. A point outside the boundary should always attach to the border edges it really sees. The new triangles should be stored consistently, so the model stays usable for later edits.

Right now the method goes through the border edges in clBorders. For each one it computes dSide, the direction-corrected SIDE of the point against the edge. It rejects the edge unless dSide is below a small negative tolerance dTol, which scales with the edge length and the distances to p. Only after that, and only when bFullRun is false, does it ask RandKanteVerdeckt whether the edge is hidden behind other border. The surviving edges are flagged in bSichtbar and the nearest becomes iNaechste. If none survive, the method gives up. With a point close to the line of a border edge, all candidates can fall inside the tolerance, and a valid extension fails.

I want to keep the tolerance for the normal case, because near-collinear triangles are degenerate. I add a fallback instead. The check for dSide >= 0 and the occlusion test move ahead of the tolerance test. While looping, I remember the unoccluded edge with the most negative dSide. If no edge passes the tolerance, that edge alone becomes iNaechste and is marked visible. Running the occlusion test first matters here, so that, when bFullRun is false, the fallback can never choose an edge hidden behind the border. Because dMinSide starts at 0.0, an edge on or beyond the line is never chosen. Loosening dTol globally would be simpler, but it would let degenerate triangles in everywhere.

Second, the fan calls AddDreieck(i1, i2, nIndPkt) and treats a null result as fatal 34041. I have not fully traced what AddDreieck requires, so I still need to look at why it returns null on models with holes. The start triangle, though, is built directly: a CL_melbeVik_TRIANG made counterclockwise with CheckCounterClock, edges saved in the points through SaveDreieckskanten, then added to m_clDreieck. I build the fan triangles the same way. Orientation then no longer depends on the direction of the border edge, and the error fires only when SaveDreieckskanten actually fails.

The tests should cover three things. First, a square with an interior hole cut out, then RandSetzen, then a point outside: the area must equal the square plus the new piece minus the hole. Second, a concave border with a chamber and a neck, where the neck wall lies behind the chamber ceiling and must stay unconnected. Third, a point nearly collinear with a border edge. The tolerance is a shared static, so test parallelism has to be turned off.